The LTE TDD power-versus-time descriptor does not resolve cleanly against the reorganised sequencer types. The constructor passes the PvT measurement bit with a redundant cast. The sequencer's measurement engines are also not reachable by a short name. The descriptor should build without the cast and refer to those engines directly.

Right now the LteTddPvtMeasDescriptor constructor hands its base a value written as (Agilent.SA.Types.ListSequencerMeasBitMap)ListSequencerMeasBitMap.LTE_TDD_PVT. That is a cast to the same type the value already has. It also leans on an unqualified ListSequencerMeasBitMap, which may now be ambiguous or resolve somewhere else after the type moves around the sequencer. The simplest fix is to pass the fully qualified Agilent.SA.Types.ListSequencerMeasBitMap.LTE_TDD_PVT with no cast. The other arguments, including MeasRadioDeviceSupported.BOTH, stay as they are.

The descriptor will be paired with the LTE TDD PvT engine, which lives in Agilent.SA.MAC.Sequencer.MeasurementEngines. So I alias that namespace as MeasurementEngines rather than opening it with a full using, which could clash with names in Agilent.SA.MAC. A test should check that constructing the descriptor registers the LTE_TDD_PVT bit and still sets mSupportedCooperationMethod to RANGE.